On the character select screen, only player one can confirm a character. Players using a controller in slots two through four have no way to accept their choice. Each non-keyboard player should be able to confirm their own selection with their interact button, so local co-op can start properly.

Right now the parameterless AcceptChoice hardcodes playerIndex to 0. It looks up PlayerAgent and selectedInvSlot for that index and goes on from there. It is probably wired to a UI button or mouse click, which only ever serves the first player. Nothing listens for per-player controller input, so the other players' selections can never be confirmed. I'll turn the body into AcceptChoice(int playerIndex) and keep the old no-argument method as a wrapper that calls it with 0, so existing callers keep their behavior.

Then I'll add an Update that returns early unless the character select is open and character creation is not. It loops over the four player slots. For any existing agent whose controllerType isn't "Keyboard" and whose choiceAccepted entry is still false, pressing that player's interactStr button through pressButtonDown calls AcceptChoice(i). The keyboard player is skipped so their existing input path doesn't trigger a second acceptance. Checking choiceAccepted keeps the accept from re-firing on later presses. I still need to look over the rest of AcceptChoice for assumptions that only hold for player 0. A test should pin down that a second player's press accepts only their own slot and that presses are ignored while creation is open.